The managed data types still live in the Interop.DataTypes namespace, and the native interop types sit in the global namespace. There they collide with same-named managed proxies such as OcaDelayProxy. The data types should move under Oca.Occ.DataTypes and the native types should get their own namespace. Every proxy, including the delay proxy, must be updated to match.

Today OcaDelayProxy imports Interop.DataTypes, Interop.DataTypes.Framework and Interop.DataTypes.Worker. Its SetDelayTime and EndSetDelayTime calls go to global::OcaDelayProxy, which is the native class. That native class shares its simple name with this managed Oca.Occ.Proxies.Workers.Actuators.OcaDelayProxy, so only the global:: prefix tells them apart. The managed data types are moving to Oca.Occ.DataTypes, and the native types (OcaDelayProxy, OcaRoot, OcaBlob, NativeMethods, ProxyInterop, OcaMessages) are moving into an OcaNative namespace. This file has to follow both moves or it will not compile.

I keep the global:: qualifier and only add OcaNative, rather than adding a using for OcaNative. A using would not help, because OcaDelayProxy would still resolve to the managed class of the same name in this namespace. The casts to OcaStatus, ushort, uint and float stay as they are, and so does the order of the arguments. The event-handler and other proxy files get the same treatment. A build is the real check. Beyond that, a call through SetDelayTime should still reach the native OcaNative.OcaDelayProxy.SetDelayTime, and the returned status should map to the same managed OcaStatus values as before.